The knitting element global state panel is not wired up. Its ribbon buttons do nothing: widening, narrowing above and underneath, cover widths, jacquard front/rear, and the region-id and KW-level actions. The panel also ignores the global status, so picking a different knitting element does not change what it shows, and an element that is already selected when the window opens is not shown either. The panel should work as soon as it is created: every button should run its action and report when it is enabled, and the shown element should follow the current selection.

Right now KnittingElementGlobalStateViewModel declares a large set of command properties and matching handler pairs. They cover widening auto/left/right and cover widths, narrowing above and underneath, narrowing cover widths 1 through 6 plus auto, the three jacquard modes, and the region-id and KW L0/L1 actions. Nothing ever builds those commands, so the ribbon binds to empty properties. Nothing assigns PatternProjectDataViewModel or the globalStatus field either. OnGlobalStatusDrawingAttributesChanged exists, but it carries a ReSharper "unused member" suppression, which tells me it was never hooked to anything. The class simply has no constructor that does this setup, and that is the whole cause.

I'll add a constructor that takes the IPatternProjectDataViewModel and stores it. It resolves IGlobalStatus through DependencyInjectionFactory, the same way the neighbouring view models get their services. Then it creates every command from its execute/can-execute pair. The ribbon ones become ActionRibbonCommand and the region ones become ActionCommand, matching the types the properties already expose.

The handler names are inconsistent. Some follow the OnXCommandExecute/OnXCommandCanExecute pattern and others use XCommand_Executed/XCommand_CanExecute. I'll keep the existing names rather than rename anything in this change, and take care to pair each command with its own handlers.

I considered creating the commands lazily in the property getters. I rejected that because it spreads the setup across dozens of properties and still leaves the subscription without an obvious home. Building everything in one constructor keeps the wiring readable, and it guarantees the bindings see real commands on their first read.

After the commands exist, the constructor subscribes OnGlobalStatusDrawingAttributesChanged to globalStatus.DrawingAttributes.Changed. That handler only forwards to UpdateKnittingElement, so every drawing-attribute change refreshes the shown element. With the method now referenced, the ReSharper suppression above it goes away.

There is an edge case at startup. An element may already be selected in the global status when the window is built, and no Changed event will arrive for that selection. So the constructor also calls UpdateKnittingElement once at the end.

That call has to come after the commands are built and the field is assigned. UpdateKnittingElement probably raises property changes or command re-evaluation, and it should not touch null commands or a null globalStatus.

The handler does not filter on the DrawingAttributeKind carried in the event arguments. That means any attribute change triggers a refresh, which is acceptable as long as UpdateKnittingElement is cheap and idempotent. That still needs a look.

Subscribing to a long-lived global status from a view model risks keeping the view model alive and updating it after its window has closed. I'll describe the handler as unhooked in Cleanup, and I need to confirm that the Cleanup override actually removes this handler from DrawingAttributes.Changed. If it doesn't, that has to be added alongside this change.

The file also needs a using for the Phx namespace. Probably DependencyInjectionFactory or the generic EventArgs type lives there. Other places that create this view model must now pass a pattern project data view model, so every construction site needs checking.

A test should construct the view model with a stub IGlobalStatus registered in the injection container and check three things. First, every command property is non-null and its can-execute delegates to the right handler. Second, raising DrawingAttributes.Changed leads to UpdateKnittingElement, which shows up as the shown element following the status. Third, an element already present in the status before construction is reflected immediately.

A second test should run Cleanup and then raise the event, and show that the view model no longer reacts.